When a player's own client, not the host, sends a SpawnRPC to move that player, the spawn watch says nothing. The game ignores such a request, so it is a silent oddity. The watch should log who sent it, whom it targets, how far it would have moved them, and that it has no effect.

The spawn watch already follows spawning. The existing test checks that every PlayerSpawn leaves already-spawned players where they stand, and that Di arrives at her spawn point. A SpawnRPC only takes effect when the host sends it. As far as I can tell, the watch has no case for a SpawnRPC from anyone else. That request changes nothing, so nothing gets reported, and a buggy or misbehaving client trying to teleport itself goes unnoticed. I want the watch to compare the RPC's sender with the master client when it sees SpawnRPC. If the sender is not the host, it logs one line naming the sender and actor number, the target avatar, and the distance from the target's current position to the requested one. The line should say plainly that the game ignores the request, and the watch must not treat it as a real move.

The distance should be rounded to one decimal, because the test matches the text exactly. Host-sent SpawnRPCs have to keep their current handling. I should probably check how the RPC hook exposes the sender. The test should pin down the exact wording for Ann sending to her own avatar from her own client, with the "18.7 m" figure and her owner actor number.